The test scene setup leaves several things unlike the real game, so some scenario tests cannot check what they should. Every truck shares the same default make, power and price, which means a showroom test cannot tell which truck is on offer. The speed gauge on the truck is not set up to follow speed in km/h. A bought truck ends up at a different height from the start truck. There is also no developer test controller in the scene. The scene should give each truck its own make, model, power and price, and it should fix the gauge, the showroom height and the missing controller.

Right now Truck(i) adds KamyonNitelikleri to each truck and keeps all of its defaults. It only sets the body collider, the colour parts and the named children. So trucks 1 to 3 look the same as truck 0 in make, power and price. A showroom test that checks "Mercedes Actros" and "600 HP" passes whichever platform truck is shown, and proves nothing about which one was picked. I want truck 0 to keep its defaults. The others get placeholder make and model strings, "Kamyon" + i and "Y" + power, built from two small tables of powers and prices, one entry per truck. Truck 0's power also comes from the table, as 600. That way the test can read the offered truck's KamyonNitelikleri and compare its own fields with the text on screen and with arFiyati. Hard-coding the strings in the test again would miss this. Some prices now go above the old starting cash, so the tests will need more money.

GostergeHizYuz is the needle's angle at 100 km/h, so I set it to 100. That makes the needle turn by the speed in km/h, and the digital readout, which the old test read back from the needle, should follow the speed. Rather than rely on needle-equals-text while stopped, the test should coast, then check that the speed text in hizTx and the HizEkrani readout agree within one.

The showroom height matters because alimiGerceklestir probably lifts a bought truck 0.2 above its spot. AraclariYap places the start truck 0.8 up, and the bought truck should end up at the same height. Lowering "Showroom" to -0.2 is simpler than changing the purchase code. I must keep the horizontal placement exactly as it is, so that the sixth spot still falls in the lane. Placing it by hand in the test would break this if the numbers change. A test should then check that the bought truck starts and drives off: its z should go up by more than ten, and the speed text should be above 10.

The developer's objectController was being made by the test at runtime. I would rather have it exist in the scene as "TestAraci", so the test looks it up by name, just as it would in the real game. Other fixes are planned at the same time: the player helper only taps controls that are on screen, and MenuYonet changes its message and buy-button handling. They fit with these scene changes but do not depend on them.